On the route address screen, filtering by street number parity doesn't work as intended. Choosing Even or Odd is supposed to keep only addresses whose street number ends in an even or odd digit, but the filter doesn't match on that pattern. The address grid also shows the wrong value in its area column instead of the area code. Message boxes built from localized strings need to keep working against the current string-loading API. This matters because dispatchers rely on these lists to assign addresses to routes.

The Even/Odd filter builds IDOperativeByCommonID conditions on Address.StreetNumber with the pattern "%[0,2,4,6,8]" or "%[1,3,5,7,9]". That is a SQL LIKE wildcard with a character class, but the operator passed is ComparisonOperator.Contains. Contains probably treats the argument as a literal substring or wraps it in its own wildcards, so the bracket class never acts as a pattern. Switching to ComparisonOperator.Like lets the database match on the last character, as the nearby comment already says. As that comment notes, a street number ending in a letter still matches neither Even nor Odd, and I'm leaving that behaviour as it is.

When the grid table is filled, the third column currently gets address.Area, the area object itself, while the next column already uses SubDivisionCode.Code. That is inconsistent, and the cell probably shows a type name. I'll use address.Area.Code and make the same fix in the search grid applet, which builds the same row shape. Column order must still match dTableRouteAddr, with the key at index 0 for select-all.

The LoadLocalString call moves from out to ref, matching the other applets that change with this one. The local is already initialized to null, so ref compiles and the empty or missing-string guard still works. A test should check that Even returns only addresses whose numbers end in 0, 2, 4, 6 or 8, that Odd returns only those ending in an odd digit, and that the area column shows the code.